The dashboard no longer builds. Its three export commands (dashboard configuration to JSON, dashboard to PDF, a graph to CSV) each send a busy request that names its arguments, and those names no longer match the busy request's constructor. The file also imports a shared enums namespace that it apparently no longer needs. The dashboard should compile again and behave as before: while an export runs, the same busy text appears ("exporting to .JSON/.PDF/.CSV"), and success notifications and error dialogs stay as they are.

In DashboardViewModel, ExecuteExportConfigurationAsync, ExecuteExportToPdfAsync and ExecuteExportToCsvAsync each build a BusyRequest with two named arguments. The first is `run:`, an async callback taking a cancellation token. The second is `busyIndicatorMessage:`, the text built from Localize.GetValue("BusyIndicator_ExportingTo") plus " .JSON", " .PDF" or " .CSV". The callbacks call the export service. On success they send a NotificationRequest or show a notification. On failure the JSON and PDF callbacks report through _logManager.ShowErrorDialog, while the CSV callback does nothing.

The BusyRequest constructor's parameters have probably been renamed, so those argument names no longer resolve. The message parameter now seems to be called `busyContent`. I'm less sure what the callback parameter is called now. The file also has a using for RenteVik.DataManager.Shared.Domain.Enums. The shared enums appear to live under Domain.Entities.Enums now, and this file seems to use none of them. If the old namespace is gone, that using would break the build by itself, so I'm dropping it.

I'll pass the callback positionally instead of guessing its new name. It is the first parameter, so leaving it unnamed ties these call sites only to the parameter order and not to a name that might change again. I'll keep the message argument named as `busyContent`. It is probably an optional parameter, and naming it keeps each call readable when the lambda runs over many lines. The alternative is to change only the names at each site. That works too, but it repeats the same coupling that just broke.

Nothing about behaviour should change. The format strings, the resource keys and the extension suffixes stay the same. The token is still forwarded to `_mediator.Send` inside the CSV callback. The success and failure branches and their messages are not touched. The ExportPath null-forgiving uses stay as they are. I only need to check that busyContent takes a plain string like the old message did. If it is typed as object, for content displayed by the busy indicator, a string still works.

Other callers of BusyRequest in the project probably use the same old names and will need the same fix. Other files that still import the old enums namespace will need their usings pointed at the new one. A test should check three things. First, each export command sends one BusyRequest whose busy content equals the formatted "exporting to" text with the right extension. Second, running that request's callback calls the matching export method with the current ExportPath. Third, on the CSV path, a successful export sends the CSV success notification.